Dragging a bank node onto a different site in the data tree removes the node from its old position, but it never shows up under the new site. The bank's data row also keeps its old site. A move within the tree should re-parent both the node and its row, so the tree and the data stay consistent.

When a node is dropped, the drag-drop handling in PtnDataTree_DragDrop only removes the dragged node on a Move effect. The case where the node's level is one deeper than the target's is the one for re-parenting, and there it calls draggedNode.Remove() and stops. In the branch where a level-0 node's first child is detached, subNode.Remove() is also never followed by an add. The earlier switch in the row-handling code deletes the row in one path, but its other path leaves draggedRow untouched, so SiteID still points at the old site.

I'll set draggedRow["SiteID"] from the target node's Tag row in that other path, and have the DragDrop handler add the node under targetNode. The add only happens when the node came from this same tree. I check that with this.Equals(draggedNode.TreeView), and I capture it before Remove(), because Remove clears TreeView. A drop from another tree should still just remove the node, since the receiving side probably handles it. A test should drag a bank onto another site and check both where the node sits and the row's SiteID.